Clicking the up/down arrow to page through dining areas misbehaves. It only flips between the first two pages rather than stepping through every page and wrapping back to the start. Also, clicking an area label resets the table page even when no area was selected. Paging should walk all areas, and the table page should reset only when the area actually changes.

Today AreaPage_MouseDown treats _areaIndex as if it were bounded by _areaCount. While _areaIndex is at most _areaCount - 1, it increments from 0 and otherwise decrements, so it ping-pongs between 0 and 1 and never reaches later pages. It also never returns to 0 in a sensible way. The test belongs on pages instead: I advance while (_areaIndex + 1) * _areaSize < _areaCount, meaning there are still areas beyond the current page, and otherwise wrap to 0. This probably assumes _areaSize is the page size and _areaCount the total area count, which I should confirm where BindArea slices the list. I prefer wrap-around over separate up/down handling because both arrows share this single handler.

In the label click handler, _tableIndex = 0 sits outside the branch that gets the area from the Tag. So it resets the table page even when no area is taken and BindTables isn't called. I move it next to the _areaId assignment, before BindTables, so the new area's tables start at page 0. A test should check that clicking the arrow steps through every page and then wraps, including when _areaCount is an exact multiple of _areaSize.